The test for a closed connection persisting its archive builds an ID dongle EEPROM, with its CRC, inline, to set the identification chip. Every ID archive used in tests should carry this identification chip by default, so tests stop repeating the setup.

Right now the test ClosedConnectionLeavesItsArchiveInThePersistentStorageWhereTheNextOpeningFindsItsConfiguration makes a 32-byte EEPROM itself. It writes "IC-NT" at offset 10 and a CRC16 over the first 30 bytes at offset 30. It then sets IdentificationChip as two framed copies of that EEPROM, next to the serial number, in the ArchivedController change callback. This hardware identity belongs to the shared IdArchive fixture, not to one test. So I am moving the EEPROM construction into IdArchive, with its System.Text import, and noting the chip in the fixture's summary.

The test then only needs to set SerialNumber. Its comment still says the stored archive names the hardware after the identification chip. The Encoding and CRC use here go away, so this file's imports may need a look. Since every IdArchive now has a chip, I still need to check that other tests using IdArchive don't expect one to be missing. The test should still check that the next opening finds the configuration and the hardware name.